Sending the app to the background does not raise the app's general pause and resume events, so the board save during a round depends on a separate in-game pause signal. Backgrounding should raise those events properly and save the board exactly once, so a round resumes intact after a restart.

The board state listens to ApplicationPaused for its save. It also routes ApplicationPausedInGame into AtApplicationPaused with a null argument, because, as the comment says, backgrounding during a round (through ApplicationManager) is meant to save the board too. That bridge exists only because nothing in the scene turns the engine's OnApplicationPause into ApplicationPaused. I plan to add a scene object, registered with the other managers, that publishes ApplicationPaused and AfterApplicationPaused on the way out. On return it publishes ApplicationResumed with the whole seconds spent away. It ignores a resume that has no matching pause, such as the first one at launch.

Once backgrounding raises ApplicationPaused directly, the extra listener would probably save the board twice during a round, so I drop it. I will leave the handler's signature alone, and whether ApplicationManager still publishes the in-game signal needs a look. One test should play a few draws, background the app, start the round again and check that the draw and discard pile counts match. A second test should confirm that a return after more than 900 seconds records a login and a 60-second return does not.